When a subscriber is added, the receiver group's CS phone is supposed to end up in the new panel's image. It doesn't. Setting a global feature fails for a panel that has no stored image yet, and it also fails for a panel type that lacks the feature. Both cases should behave sensibly. A panel with no image should start from its revision's default image. A panel type without the feature should simply skip the update.

PanelFeatureRows fetches the Panel_Features rows for a revision and its parent. It raises error 5 whenever the recordset comes back Nothing. That is right for callers that need the rows, such as building a default image. It is wrong for UpdateSavedAccNum, which has to ask whether the panel type defines this global feature at all and quietly do nothing if it doesn't. I'll add an optional Required parameter that defaults to True, so existing callers keep the error. Passing False returns Nothing instead. This is simpler than wrapping the call in error handling, and it keeps the message text unchanged for everyone else.

UpdateSavedAccNum also always reads PanelE2, which probably fails for a brand-new panel. It should use the revision's default image when no e2_new data exists. For that I'll pull the body of DefaultL5100PCAccount_WithoutComm out into a DefaultE2 function that takes the revision as a parameter. The subscriber add test should insert a CS phone for the group and check that global feature 390 of the new account starts with that number.